Several data-link element types on slides do not take part in the shared entity model. This covers the playback-marker text, the ticker sources, the visibility-link condition and the capture-status text. Code that works with any entity through `IEntity` cannot handle them, and they don't state the internal entity contract that the rest of the model now uses. Actions and the other data links are being brought in line at the same time. These types need the same treatment, so that generic tooling sees the whole slide data-link tree the same way, including union cases.

Right now each of these nested types is an `internal` partial class that implements `IDisposable`. It holds its own `LoroMap`, and its properties are typed fields such as `Url_`, `Text_`, `Content_` and `ConditionType_`, with public accessors like `Url => Url_`. The union-case classes are `Name`, `Time`, `StatusText` and `ElapsedTime`. They wrap a single `ComplexObservableProperty` and forward `Set` to it. None of these classes says it is an entity. Their public interfaces are partial and extend only `IDisposable`, as `ICondition` does, or they have no entity base at all. So anything that walks the tree through `IEntity`, or through `Pro.Entity.Properties.IInternalEntity`, stops at these types.

The cause is not a bug in behaviour. These types simply were never given the entity declarations. The matching work in the other files uses one pattern everywhere, for `AudienceLookType`, `AudioInputType`, `AudioCountdown`, `GroupName` and `OutputScreen`. Each gets an extra partial class declaration that lists its interface plus `IInternalEntity`, and a partial interface that extends `IEntity` and lists its public properties. I'll follow that exact pattern here instead of editing the existing class bodies. That keeps each type's original implementation as it is and keeps this file consistent with its siblings.

There are two shapes. The record-like types are `Time` (the timer format holder), `FileType`, `RssType`, `TextType` and `Condition`. Their entity part carries `_valuesFactory`, `_scheduler`, `_map`, their property fields, `_linkedDisposables` and a `WhenChangeHappens` observable. Their interface exposes the properties with their existing types: `IObservableProperty<Url>`, `IObservableProperty<string>`, `IComplexObservableProperty<...>`, and the enum-based `Content`. The union cases only wrap a value. Their entity part carries the factory, scheduler, map and the single backing property. Their interface exposes `WhenValueChanges`, `Value` and `Set`, and the class also implements the enclosing union interface `ITextType`. That is how `Start` and `Stop` implement `ICaptureAction` in the action file.

Naming inside the nesting needs care. There are two different `ITime` interfaces. One sits at the data-link level and exposes `Format` as `IComplexObservableProperty<ITimer.Types.IFormat>`. The other is the `IPlaybackMarkerText` union case and exposes `Value` of its own fully qualified type. There are also three `ITextType`s: the playback-marker union, the capture-status-text union and the ticker's text source. Each declaration must sit in the right scope, or it will merge into the wrong partial. That is also why I spell out the fully qualified `ISlide.Types.IElement.Types.IDataLink.Types...` names. `ICondition` already has a partial interface extending `IDisposable`. The new partial that extends `IEntity` has to merge with it cleanly rather than redefine its members. I should also check that the field names I give in the entity parts match the existing ones exactly (`Url_`, `Text_`, `Content_`, `_Name_`, `_Time_`). Otherwise the partials will disagree about the backing members.

The same change probably has to reach every other partial file in this tree. The other data links and the action types are already being handled in parallel. Whatever enumerates or registers entities may also need a look to confirm these types are picked up. I don't want to assume that it discovers them automatically.

Tests should check a few things. Each of these concrete types should be assignable to `IEntity` and `IInternalEntity`. The union cases should also be assignable to their enclosing `ITextType`. `WhenChangeHappens` on `FileType`, `RssType`, `TextType` and `Condition` should emit when a property is set. For a union case, `Set` through the interface should be reflected in `Value` and should emit on `WhenValueChanges`. Finally, dispose behaviour should be unchanged, since `_linkedDisposables.Dispose()` is still what releases linked subscriptions.